The boss-battle rule test checks level, progress and phase type after the boss and its summoned monster die, but nothing checks the boss pet drop. A regression there would pass unnoticed. The test should confirm that a guaranteed drop chance awards exactly one pet.

The test spawns the boss, confirms its modelId, adds a summoned "252_2" monster, and kills both with a huge Hurt from pm.player. Afterwards it asserts MissionLevel 11, HighestProgress 10 and LastMapPhaseType "BossBattle". The pet reward from a boss kill is never exercised. A drop depends on chance, so an assertion would be flaky unless the chance is pinned. I set pm.player.property.bossDropChancePet.baseValue to 1 before the kills, which should make the drop certain. I take that from the name and still need to confirm how the roll reads it.

I record pm.petList.Count before the kills and assert it grows by exactly one afterwards, rather than checking an absolute count. Any pets already present then don't matter. Both the boss and the summoned monster die in the loop, so exactly one extra also pins that only the boss drops, or that the drop fires once per boss fight. I believe that is intended, but the drop logic still needs a look to confirm it. No production code changes.